The year-end test in the promotion tests walks the year end from December's close through the rankings, the rank graph and into the next year. It skips straight past the year's figures, though. Nothing checks that once the year's income and spending have counted up, the detail view opens on request, lists those figures, and closes again on Confirm before the year end moves on. A break in that step would go unnoticed. The test should cover the figures' detail the same way it already covers the rankings' detail, and its description comment should say so.

Right now, after OpenYearEnd, the test runs a frame loop that holds Return on every other frame until FPM_Menu_YearEnd's private _state reads "resultAnnounce". That loop carries it through the title and the year's figures without stopping, so the figures screen is only ever confirmed past. The rankings' detail is opened and closed later in the test, but the year's figures get no matching check.

Before that loop, I'll add a similar loop that steps frames, alternating Return and calling EndOpenAnimations, until a Dialog_FPM_Result exists and its own private _state reads "wait". That should be the point where the count-up is finished and the dialog accepts input. Like the existing loops, it is bounded at 2000 frames and stops early if exceptions pile up. Then I release Return and step one frame so a held key doesn't leak into the next press. Pressing C should open the detail, an OrganizationManagement_IncExp. I assert that there are no exceptions, that the detail exists, and that it is not yet ended. Pressing Return should end it. I read _state through reflection, as the test already does for the year end, because adding a public accessor only for a test isn't worth it.

The existing loop to "resultAnnounce" stays as it is. It then confirms the figures dialog and carries on, so the rest of the test is unaffected. One edge case: if "wait" is never reached within the frame cap, the NotNull or IsEnd assertions fail rather than the test hanging, which is acceptable. The header comment before the [Fact] needs updating to mention that the year's figures have their detail opened and closed too. The test should pin down that the detail appears after the count-up, opens on X (bound to KeyCode.C here), and closes on Confirm.